Moving an XML structure item within the tree behaves wrongly. When an item is dropped onto a simple sibling, it lands one slot earlier than the target. When it is dropped into a composite node, the moved item still points to its old parent. Moves should land where the user drops them and keep the parent link correct.

Today the move routine detaches the item with RemoveChildByIid(movingIid) and then searches this.Items through LinearSearchMoveItem. I'm not certain RemoveChildByIid removes exactly the top-level entry I already hold as movingItem, so I'll call this.Items.Remove(movingItem) directly. That way the list being searched is the one the item left. In the composite branch the item is appended to items[i].Items, but its Parent is never updated, so anything that walks up the tree from the item ends up at the old container. I'll set movingItem.Parent = items[i] before adding it.

In the simplex branch the insert index is Clamp(i - 1, 0, items.Count). Index i is where the destination sits after removal, so subtracting one puts the item before the slot the user meant, though at i = 0 the clamp still gives 0. Using Clamp(i, 0, items.Count) inserts at the destination's position. Tests should cover a simplex move forward and backward, a move to index 0, and a composite move that checks the Parent link.